Lua scripts cannot drive several NGUI components that UI code needs. A Lua panel can reach UIFold, UIPopupList and a few others. It cannot configure a tween (TweenAlpha and its UITweener members) and react when it finishes. It cannot read or set a UIProgressBar's value or handle its drag-finished event. It also cannot set fields on UIButtonScale, UIDragDropItem or UIDragScrollView. These components should be usable from Lua like the ones already exposed. Lua functions should work as their callbacks and delegates. Bad arguments should give clear Lua errors instead of silent failures. This keeps UI logic out of hand-written C# glue.

Right now the binder registers UIFold, UIFollowTarget, UIPointTarget and UIPopupList. It does not register UITweener, UIProgressBar, UIButtonScale, UIDragDropItem or UIDragScrollView. To Lua, those objects arrive without a usable type. Calling tween:PlayForward() or setting bar.value just fails. The fix is to generate wraps for these five types and register them alongside the existing UI wraps. I want to expose the UITweener base rather than each tween subclass, so TweenAlpha and its siblings get AddOnFinished, PlayForward and duration through inheritance. That also means one wrap instead of a dozen.

The risky parts are the delegate and enum members, more than the plain fields. A Lua function assigned to bar.onDragFinished has to become a real UIProgressBar.OnDragFinished. That must hold whether the function is wrapped explicitly through the delegate constructor or assigned bare. The C# side has to be able to invoke either one. fillDirection and drag.restriction are enums and should round-trip and stringify by name. Since UIProgressBar.OnPan takes a Vector2, a Lua table with x and y must convert. Overload checking also matters. Passing a number to AddOnFinished should produce "invalid arguments to method: UITweener.AddOnFinished". Calling SetValueSmooth with too few arguments should report that no overload takes that many arguments. It should not crash.

The test should put all the components on one GameObject and drive them from a single Lua chunk. It then checks the returned values: the panned bar value, the enum names, and the button, fold and tween fields. It also checks both error strings. Next it invokes the first delegate returned to C# and then the currently assigned one, and checks that the counts add up. Finally it runs frames until tweenFactor reaches 1, plus one more frame, so the Lua AddOnFinished callback has fired. UIFold's SetCallBack is included as a sanity check that the existing wrap still works next to the new ones.